In the tower's treasury, only the free box and the legendary box can be opened today. The magic boxes a player already holds, listed in the middle grid from the player's saved "boxes", cannot be opened from their slot's pop-up with "Use". The boxes on sale along the bottom cannot be bought and opened from the pop-up's "Buy and use" either. Both should work the way the game shows them. A held box opens, its slot disappears and its card lands in the card bag. A bought box charges its price, updates the gold shown and adds its card too. The treasury test should prove all of this.

The treasury test, J28, checks two things today. The free box opens and shows its card, leaving one box fewer. The full legendary box opens once, and a second tap is refused with magic_name_54. The held boxes in the Mid grid and the boxes for sale in the bottom strip are untested. Those are the paths where the player actually spends something or uses up a slot, so they need the same end-to-end check. The test comment describes the treasury's behaviour, so I'm extending it to name the held box ("Use", 2864 type 3), the box for sale (item_shop type 6, "Buy and use" at its price, 3212) and the card bag.

The behaviour I want comes from the messages involved. Tapping a held slot, Grid/0/Box0, opens the PurchasePOP with the box's title, "Apprentice's Spell Box", and only a Btn_Use, with no Btn_Buy. "Use" sends 2864 with type 3. The reply has to open UI_MagicBox, close the pop-up, drop the slot once 2863 arrives, and put the card into the card bag through 3201. Tapping a shop box, 54102, opens the same pop-up with a Btn_Buy labelled "Buy and use" and its gold price as "[FBFFC9]200[-]". Buying sends 3212. The 3213 reply opens the card page, and 2624 lowers the gold. The treasury's Title/Btn_Charge label then has to show the new total, formatted with thousands separators. The handlers for these messages and the pop-up wiring live outside this test, and I still need to check how much of that already exists.

I'm asserting through the player's card bag count for item 10001 rather than only checking that the card page appeared. The card page opening proves nothing about state. What matters is that each box adds exactly one card, so the count goes to cards + 1 after the held box and cards + 2 after the bought one. For gold, I check that both the stored value and the visible label change by exactly 200. A label that only changes after reopening the treasury would be a real bug.

There are a few edge cases. The pop-up must not stay open under the card page, so after each open the test checks that PurchasePOP is null. The held-box pop-up must not offer a buy button. The slot's removal arrives asynchronously with 2863, so I wait on it rather than asserting right away. After each card page closes, the treasury should still be usable, and the final Btn_Back tap should still close it.

Other pieces have to line up. The test player's magic "boxes" in player.json probably needs a box at slot 0 with a level-1 label, and the player needs at least 200 gold. The item_shop table needs a type-6 entry for 54102 priced at 200 whose box yields card 10001. I'll read those fixtures before relying on the exact numbers.